On the dashboard, the two double-button tiles for overdue customers and over-credit-limit customers show each other's titles. The "Fuori fido" tile is labelled "Scaduto" and the "Scaduto" tile is labelled "Fuori fido". Users therefore read the wrong figures for each metric. Each tile should carry its own correct title.

In the cell factory, the `StatisticaClientiFuorifido` case builds its `CellDoubleButtonViewModel` with the title `Cruscotto.Scaduto`. The `StatisticaPercentualeScadutoDueLinee` case uses `Cruscotto.FuoriFido`. Only the title argument is crossed. The values taken from `values[1]` and `values[0]`, and the "Clienti"/"Valore" subtitles, already match each item type. So the fix is to swap just the two title label keys. Nothing needs to be reordered or reassigned.

The UI automation test in this file taps tiles by their displayed label. Its script taps `CRUSCOTTO.SCADUTO` right after `CRUSCOTTO.BLOCCATI` and `btDashboard`, and that tap probably worked only because it hit the fuori-fido tile under its wrong label. Once the labels are corrected, the test has to tap `CRUSCOTTO.FUORIFIDO` at that point so it keeps exercising the same tile. The rest of the tap sequence stays unchanged. I still need to check whether any other test or screen script looks up either tile by its old label text. I also need to check which tiles the test workspace's dashboard layout actually includes.